The introduction guide code fetches its texts from IntroductionGuideTextResources by bare numeric IDs such as 14 and 17. Nobody can tell which text each number is. Readers need to see from the call which text is meant, and the lookups need to stay consistent wherever the same guide text is used.

This property builds the guide list as a Triplet of GUIDE_BASIC_TOUR, the guide name and the start-page text. It fetches both texts through IntroductionGuideTextResources.GetText(LanguageID, …) with the literals 14 and 17. Another page builds the same triplet with the same two numbers. That page also shows tour messages using 10 through 13. Nothing ties a number to a meaning, and a typo would quietly show the wrong text.

I am giving those IDs names on the resource class: TextIDGuideName and TextIDStartPage here, and TextIDWelcomeOnStatisticsPage, TextIDPickDiffIntervals, TextIDStatisticsEmail and TextIDClickOnTab for the tour steps. Each name must resolve to exactly the number it replaces, so the texts shown do not change. This code uses the fully qualified SMTP.Administration.Resources.Text path, and I keep that as it is rather than adding a using. A test should check that the guide list returns the same strings for each language as before.